The serial-number search box hard-codes the layout of a serial: colon positions at 2 and 5, and a total length of 10 characters. These bare numbers appear in several places in the input-formatting logic and in the dropdown visibility check. Other parts of the app, such as the Find Device popup, repeat the same length. If the serial format ever changes, every copy has to be found and kept in step by hand. I want one authoritative description of the serial format that all these places follow, so they cannot drift apart. User-visible behaviour should stay exactly as it is.

The formatting handler in DeviceSearchBox upper-cases the text. If the new text has length 3 with a colon at index 2, or length 6 with a colon at index 5, the colon was one the program inserted, and it returns early. Otherwise it strips all colons and reinserts them. It inserts at index 2 when the length is at least 3 and at index 5 when the length is at least 6, and it bumps the caret past each colon only when the caret lies beyond that index. It then truncates anything longer than 10. Separately, the dropdown shows only when it has items and the text is shorter than 10. Every one of these numbers is really a fact about the serial format, and FindDevicePopup repeats the 10.

I'll read these values from the serial-number type as named constants for the first colon index, the second colon index and the full string length, instead of defining them locally in the search box. The popup then shares the same source. I'm rewriting "length >= 3" as "length > FIRST_COLON_INDEX" (and likewise for 6 versus the second index), which is the same bound with 2 and 5. The early-return checks become "index + 1" for the length. This keeps each condition tied to the colon position instead of holding a second derived number. The caret adjustments keep their strict greater-than comparison against the same indices.

Behaviour must not change, so a test should pin the existing cases. "AB12C" formats to "AB:12:C". The caret advances only past colons inserted before it. Text that ends right after an auto-inserted colon triggers the early return. Input longer than ten characters is cut to ten. The dropdown hides at full length. The popup's button should still enable only at exactly ten characters plus a known serial.